In the work window, confirming "clear all filters" or the second confirmation prompt (translator[388]) does nothing: the user accepts the dialog and the filters stay put. Accepting either confirmation should actually carry out the clearing or removal the user agreed to.

Both handlers in WorkWindowVM open a confirmation dialog with two buttons, labelled by translator[52] and translator[53], then go ahead only when output.Result equals CobDialogResult.Yes. The user clicks the affirmative button and nothing happens. So the dialog helper probably reports that button as CobDialogResult.OK, not Yes, and the check never matches. I still need to confirm that in the dialog implementation. I'm comparing against OK rather than changing what the dialog returns, because other callers likely depend on its current results and that fix would spread further. I'll also check whether other Yes comparisons against the same two-button dialog exist elsewhere.

Only the accepted result runs the action. The first prompt clears Filters. The second one snapshots the collection before removing items, and that stays as it is. Cancelling or closing the dialog must still leave everything untouched. A test should pin down that an OK result clears or removes the filters and that the other result leaves them unchanged.